The unhandled-error test in StartTests can hang or fail. When the app reports a thread exception, more than one FatalErrorDialog may open, because the application framework may report the same error with a dialog of its own. The test helper answers only the first dialog, so any later one stays open and blocks the test. Every such dialog during the test should be answered and closed automatically.

Today AnswerDialog starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and on the first visible form of type T it stops the timer, calls Seen, and sets DialogResult to Result. It answers exactly one dialog and returns nothing, so the caller cannot keep it running or stop it. The error test can see a second FatalErrorDialog, and nothing would close that one. I will add an optional EveryOne flag. When it is set, the timer keeps running after it answers a dialog, and AnswerDialog turns into a function that returns the Timer so the caller can stop it. I prefer this to calling the helper twice, because I can't be sure how many dialogs will appear.

With a timer that keeps running, the next tick could find the same form still visible and in OpenForms before it closes. To avoid answering it again and calling Seen twice, I will only match forms whose DialogResult is still None. In StartTests I have to create the helper before the Try and call Answers.Stop() in Finally. Otherwise a leftover timer could answer dialogs in later tests. The test should still check that the error file contains "Boom 42" and that it finishes without hanging.